Long invoices print badly. Item rows start near the top of the table and keep moving down the page with no check against the footer, so a voucher with many items writes rows over the totals and tax block near the bottom. Invoices with many lines should continue onto further pages, with rows never running into the totals area. The totals area grows with the number of GST lines, so the available room must account for that. The footer, including the "Scan & Pay" QR code and caption, should appear on the same page as the totals.

Right now the item loop sets HEIGHT to 508 and lowers it for each row by an amount that depends on that row's content. Nothing compares HEIGHT with the footer, which begins at FHEIGHT = 230. A short voucher fits, but a long one draws rows straight through the tax lines. The QR image and its caption are drawn on the direct content before the header and the loop, so they always land on the first page.

The fix is to check, before drawing each row, whether the row would reach the band above the tax block. If it would, I call doc.NewPage() and reset HEIGHT to 508. I need the row's height before drawing it, and it comes from the same branches the drawing code uses. When Remark2 is empty, the height is 16 for an ItemName under 38 characters or 27 otherwise, plus 12 if Remark is not blank. When Remark2 is set, it is 16 or 27 based on Remark2's length. The last line of a row sits 13 points above where the next row starts, so the test is whether HEIGHT - rowHeight + 13 falls below the limit. The limit can't be a fixed number, because the totals band grows with the GST breakdown. I use 300 plus 15 for each entry in voucher.AGST and voucher.BGST. Checking per row is simpler and more exact than guessing a fixed number of items per page, since rows differ in height.

The QR image and the "Scan & Pay" caption have to move after the loop. Otherwise they stay on page one while the totals end up on the last page. Drawing them just before the taxes section puts them on the same page as the totals, at the same coordinates, keeping the existing File.Exists check on the relative path. The header and table column titles are drawn once before the loop, so continuation pages probably start without them. That still needs a look. If a voucher had enough GST lines to push the limit near the top of the table, every row would force a new page. That case is worth checking against real data.

A test should build a voucher with enough items to overflow one page, using a mix of short and long item names and remarks. It should confirm that no row's lowest line goes below the computed limit, that later rows restart at 508 on a new page, and that the tax block, QR and caption appear on the final page. A second case should vary the number of AGST and BGST entries and confirm the page break moves up accordingly. A short voucher should still render on a single page.